Every table button handler on the admin table screens reads the table number from its button through the same two-step call, ControlText.lxn wrapped around InstanceHolder268.npd. That expression is copied into dozens of handlers across several forms, and it is unclear what it does. We want one plainly named shared way to read a table button's text, used by every handler. Each lookup and dialog should still get exactly the number shown on the button that was clicked. Fixing or checking this read should mean touching one place, not every handler.

In this form, each OnTableNClick2 handler starts the same way. It reads soBan by passing its own TableButton field through InstanceHolder268.npd and then ControlText.lxn. It places soBan between ResourceStrings.bwq(247736) and ResourceStrings.bwq(247799) with QueryBuilder.mpd, runs the command through SingletonHolder408.lgb, and branches on the row count against a pair of Constants.Get keys that differ per handler. The comment on the first handler says the button's own text is the table number, and a mismatch sends the lookup and both dialogs to the wrong table. So this first read decides which table everything else in the handler works on.

The trouble is that this read is written out in full in every handler, and the same nesting is repeated in the sibling forms: the TableButtonNClick3 handlers, the OpenTableNEditor methods, and the OnTableButtonNClick handlers. The names lxn and npd say nothing about the intent, so a reader cannot tell at a glance that this just means "the text of this button." If that read ever needs to change, every copy has to be found and edited by hand.

I am routing all of them through Cls.get_button_Topping_name in the Utility namespace, which takes the button and returns its text as a string. That means adding a using Utility directive to each form. Each handler keeps passing its own field, such as TableButton303, TableButton92, TableButton2 or TableButton110. I am not collapsing the handlers into one shared handler keyed on sender, even though they are nearly identical. Each one uses its own Constants.Get keys and, in some forms, does its own follow-up work, so merging them is a larger, riskier change. Swapping only the one expression keeps everything after the read untouched: the QueryBuilder.mpd call, the resource keys, the row-count checks. That keeps the change easy to review.

The main thing to confirm is that the helper returns the same string as the old chain for every button. If the old chain trimmed, normalized or otherwise changed the text and the helper does not, soBan changes, and so does the query and every downstream use of it. The helper's behaviour needs a look for empty button text and for a null control. Either of those now surfaces inside the helper rather than at the call site. The field names are irregular (TableButton303 for the first handler, TableButton110 for table 1, TableButton2 for table 2). I have to keep each handler paired with exactly the field it used before and not "fix" the numbering while editing.

Beyond this form, the same replacement goes into the other table forms that share the pattern. The project has to resolve the Utility namespace, and Cls has to be visible from PellaLio.Admin. Once nothing references the ControlText.lxn and InstanceHolder268.npd pairing, those members may be unused elsewhere. Whether to drop them still needs a check across the project rather than an assumption.

A test should pin down that, for a button whose text is a given table number, each handler builds the same command text as before: the two resource fragments with that number between them. It should also show that the dialogs receive that same number. A small check on the helper itself should cover an ordinary numeric label, an empty label, and a null button, so its edge behaviour is fixed and documented rather than implied.